The XML doc summaries in the filter evaluator start with a lowercase word. Other classes, such as the connector, do the same. That reads inconsistently in IntelliSense and in generated docs. Every summary should begin with a capital letter, and its meaning and code should stay untouched.

The summaries on the FilterEvaluator constructor, on Initialize and on the private static Compare each open with a lowercase word: "an evaluator", "takes the filter", "the order of the value". The cause is only a habit of writing them as sentence fragments. Nothing is wrong with the content. Initialize still documents that it throws ArgumentException when brackets do not balance, and Compare still documents that it returns null when the text cannot be read as the value's type. I am keeping those words exactly and changing only the first letter.

I could also rephrase the fragments into full sentences or add trailing periods. That would enlarge the edit, so I am limiting it to capitalization. The same convention applies to the connector's summaries and probably to further files, so I am doing them together. Continuation lines, like the second line of Compare's summary, stay as they are. No behavior changes, so there is nothing for a test to pin down beyond the build still succeeding.